When packing is switched off, the sales-order flow lets a picker pick items and then despatch the selected ones straight from the Picked tab with courier options. Nothing exercises this path end to end. I want a job test that runs with packing disabled. It should check that a part despatch is confirmed, that the order shows up in the amend-despatch list, and that only the selected stock leaves the Picked:SOP bin.

The existing SalesJobTests run against the default seeded settings, and those have packing enabled. The despatch-from-Picked branch only appears when EnablePacking is False, so the current tests never reach it. I need a separate test class whose seed rewrites settings.json and flips the EnablePacking value from True to False. It also passes a short device timeout. A plain string replace on the settings file is enough. If the seed format ever changes, the replace silently does nothing, so the test's assertions need to be specific to the no-packing path. That way a silent no-op shows up as a failure instead of a pass.

The test logs in and opens SO-1001. It picks three kettles by scanning A-01-02 and the kettle barcode, then selects one item on the Picked tab. From the StopTapButton menu it chooses "Despatch Selected Items" and fills in the courier fields. Because only part of the order goes, it must see the part-despatch confirmation. After answering Yes, it should see "SOP SO-1001 Despatched". The order should appear in WABSOP/GetAmendDespatchList. Picked:SOP held one kettle before, so after picking three and despatching one, stock item 2's quantity in that bin should sum to exactly 3. That proves only the selected kettle left the bin.